The new-order notifier decides whether to post an alert by asking the window whether the board is hidden. It asks from the board's loading thread, but the answer comes from live window state that only the UI thread may touch. Alerts should follow the window's real visibility without reading UI state off-thread.

Today `BoardHidden` is a computed property. Each read checks `_shell`, whether `_body.Content` is the shell, `IsVisible` and `WindowState`. That is fine when the UI thread asks. But `NewOrderNotifier` calls it through its callback from the thread that loads the board, and Avalonia controls are not meant to be read from there. So the read can throw or return something torn. I'll turn it into a stored bool with a private setter, starting at true since there is no board at first. `HoldScreenAsync` already runs on the UI thread whenever what is on show changes, so I'll recompute the value there, just before it drives `Screen.SetAsync`. The screen lock and the notifier then share one snapshot. I could marshal each read onto the dispatcher instead, but that would block the loader on the UI thread for every order.

One edge case needs a look. The snapshot is only as fresh as the last `HoldScreenAsync` call. I still need to confirm that hiding to the tray, minimising, restoring and swapping the body content all lead there. The test should drive a real window headless. It should put the board into Kitchen mode, show the window, assert `BoardHidden` is false, then call `Hide()`. After that, a new order from the backend should still flash on the board and be posted once.